The price-movement routine in the market code is hard to follow. Its temporaries are named tempmin and tempmax, but they actually hold the size of a quarter of the price range and the quarter the current value falls in. The momentum step is kept as a float and then cast back to int every time it is used. I want this routine to read clearly, matching the cleanup of redundant casts and stray semicolons elsewhere in the game. Prices, targets and momentum must behave exactly as they do now.

In randomize, when the value reaches its target or the target falls outside min/max, the code picks a new target. It stores (max - min) / 4 in tempmin and (value - min) / tempmin + 1 in tempmax. The comments explain that the integer division happens before the store into the float. The truncated tempmax then selects a stage from 1 to 4, biased by whether shares are owned, and the new target is drawn from the offset range quarter*(stage-1) up to quarter*stage, exclusive. The names say min and max, but one is a width and the other is a 1-based quarter index. So I'm renaming them to quarter and valuequarter. Both stay floats and the (int) casts in the comparisons stay, so truncation and the value-at-max case, which gives 5 and leaves stage 0, behave as before.

tempmove holds movemax / 10. Since the code always casts it back to int, and the assignment already uses integer division, movemax is probably an integer. I'll check that before making tempmove an int, because a float movemax would stop it compiling. With tempmove as an int, the two momentum updates can call randomizer.Next(tempmove, tempmove * 5) directly. The value is the same as the old (int)(tempmove) and (int)(tempmove) * 5, including when movemax is under 10 and tempmove is 0.

This is a rename-and-tidy only. I'm leaving the stage logic, the bounds and the ordering alone, and not touching anything the comments describe as intentional. Alongside it I'm dropping the redundant float and int casts and the doubled semicolons in the other files. Each of those also needs a quick check that the operand types make the cast a no-op. A useful test seeds the Random and runs randomize over several ranges, ownership states and small movemax values. It then checks that the sequence of target, value, move and momentum is identical before and after the change.